The prize machine test only covers one play: it starts the player with too little gold to afford a second go and then checks that the prize option disappears. Nothing checks what happens when the player can still pay after winning. I want the test to show that the option stays on offer, that a second play gives a different skin from the first, and that confetti shows again. Repeat plays are a real player path and should be covered.

Right now the test seeds 150 gold through Dead and SetGoldAmount, plays once, and expects 50 left. It then expects the notice to offer only "earn gift" after the machine closes. So it only proves the prize button goes away when the player can't afford it. The case where the player still has at least a hundred and can replay right away is untested. That path touches state that must reset between runs: the prize container, the txtItemName display, the confetti, and picking from skins not yet unlocked. I'll keep the single-play checks as they are and move the money up instead. Starting at 250 leaves 150 after the first spin, which still covers the cost implied by the test name. Every gold assertion moves up by 100, and the post-win notice should now read "earn gift prize".

After that I'll press the prize button on the notice again, step 20 frames as the first pass does, play the machine, and step 451 frames. The test should then check two things. The item name text must differ from the first win, which shows an already-unlocked skin isn't handed out twice. Some active child of confettiContainer whose name starts with "confetti" must exist, which shows the celebration restarts. The 451-frame wait is probably tied to the animation length the first pass relies on, so I'll confirm that timing before I trust it.